The virtual mixer source list labels every mixer's output with the first mixer's name, so sources from other mixers can't be told apart. The monitor source dropdown should also list its entries in the order they are defined, not alphabetically.

When the ListView of virtual mixer sources is filled, the loop over mixer index y already reads each mixer's own number through vmixer.Controls("vmix" & y & "_outsrcnum"). The name, though, always comes from vmix1_outsrcnam. Every row therefore shows mixer 1's name beside the correct number. I'll look up the name the same way, as "vmix" & y & "_outsrcnam", so both columns come from the same mixer. A per-index Select Case would also work, but it would duplicate what the lookup already does. The source dialog and the advertisement source builder in get_utils hardcode vmix1_outsrcnam in the same way, so they need the same fix. The lookup assumes each mixer has a control with that name; probably they all do, but it's worth checking.

Separately, bs.Sort = "guiname ASC" reorders the monitor choices alphabetically. That loses the defined order of the entries (…AUXD, EXT1, EXT2). I'm dropping that sort here, and the matching audiolist sorts in v_mode. A test should set up two mixers with different output names and check that each ListView row carries its own mixer's name. It should also check that the monitor1 items appear in the order they were added to bs.